The ACL access check in the TLS proxy cleans up its Authz client context the wrong way: it is handed to the general heap free routine instead of being released through the Authz API. The context should be released correctly, so repeated checks neither corrupt memory nor leak.

Right now the cleanup in the finally block frees pAccessMask, psid and result.Error with Marshal.FreeHGlobal, which fits memory we allocated ourselves. It then calls Marshal.FreeHGlobal on pctxt as well. But pctxt is the out handle filled in by the Authz client-context initializer declared further down, so it is an opaque handle owned by authz, not an HGlobal block. Passing it to FreeHGlobal can corrupt the process heap, and the context itself is never released. The right call is AuthzFreeContext. That needs a new DllImport next to AuthzFreeResourceManager, using the same authzLibrary and SetLastError, with a bool return.

One edge case is when context creation fails and pctxt stays zero. I should check whether AuthzFreeContext accepts a zero handle, and probably skip the call in that case. I should also confirm the resource manager is still freed with AuthzFreeResourceManager. For tests, an ACL check run many times in a loop should complete without heap faults or growing handle counts.